When connecting fails with a domain error, or resuming from pause throws, the app's displayed VPN state can stay stuck on "Connecting" even though nothing is connecting. After a failure, the state should reflect what actually happened: disconnected after a failed connect, and the previous state after a failed resume.

In the connect path, the catch for DomainException clears _isInteractivelyConnected and publishes ConnectExceptionOccurred, but it never changes the VPN state. Whatever intermediate state was set before the failure is probably left in place, so the UI keeps showing a connection in progress. Likewise, DisablePauseAsync shows Connecting immediately while the service resumes, as its comment says. If the resume call throws, the catch only logs "Error on disabling VPN pause", and Connecting stays on screen indefinitely.

For the connect failure I call UpdateToDisconnected with Option<Location>.None before publishing the event, so subscribers already see a consistent state. For resume, forcing Disconnected would be wrong, because the user was paused, not disconnected. So I capture VpnState before the try block and, on failure, restore it with ChangeVpnState, passing MostRecentLocation. Tests should cover two cases: a throwing connect ends in Disconnected, and a throwing resume ends in the pre-resume state rather than Connecting.